Each game host is supposed to behave like a fresh launch of the game, but the host tries to get there by rewinding the game's and plug-ins' static state in place, and that rewind is incomplete: types holding readonly statics are left alone, so leftover state can carry from one run into the next. Running each launch as its own process should be the way to get a clean start. The host should also reject a misspelled "--" option instead of silently ignoring it. And the scene dump should never print a position as "-0", so output compares reliably.

Right now the GameHost constructor calls FreshStatics over every type in the game assembly and over the namespace-less types of the plug-in assembly. For each type it sets the non-literal static fields back to default and reruns the type initializer. It skips any type that has a readonly static, along with generic and compiler-named types. So the "fresh launch" it promises has holes: whatever sits in those skipped types survives, and rerunning static constructors by hand is fragile in its own right. The game keeps a lot of static state, and I would rather not pretend the host can rewind it.

So I am dropping FreshStatics and the System.Reflection import, and making fresh launches the caller's job. A full play-through should run the host program in its own process, one launch per process, with its script on standard input and its own temporary prefs file. Tests that stay in-process and drive engine pieces directly will probably need to clear the specific singletons they touch, such as MetaManager.instance or the external API manager, which is narrower and easier to reason about than a blanket reflective reset.

Since the host will now be started from a command line, a typo like "--scen" silently falling back to the default scene would be a nasty way to lose a test. The constructor should walk the options and throw an ArgumentException naming any word that starts with "--" and is not --scene, --prefs or --build. For a known option it steps over the next word, its value, so a value that happens to start with "--" is not checked. Words without the prefix stay ignored, as the comment on the constructor says. A known option at the very end just runs the index past the array, and the existing lookup already falls back to the default value when there is no following word.

The dump formats x and y with "0.##", and a negative zero can come out as "-0", which breaks text matching against expected output. Adding 0f first turns -0 into +0 without changing any other value. A test should start the host as a separate process on both the preloader and initgame scenes. It should check that the intro story panel shows frame 1 with a clickable cancelBtn, and that tapping cancelBtn moves the panel to frame 2.